The player-setup validation test only checks that the number of open main game windows stays the same after a rejected Play click. Forms left open by other tests can hide a real problem. The test should assert outright that no game window is open.

Right now the test records how many frmMain instances are in Application.OpenForms before clicking cmdPlay, then checks that the count is unchanged. A relative check like that depends on state from elsewhere. If an earlier test on the same UI thread leaves a frmMain open, the baseline is non-zero. The assertion then passes without showing that a clean setup produces no game. It also tells a reader less about what the behaviour should be: a rejected Play click must not open a game at all.

I'll drop the captured count and assert that the filtered OpenForms collection is empty. This pins down that neither validation failure (missing name, then missing color) creates a frmMain, and that frmPlayers stays visible. The trade-off is that the test now needs a clean starting state. Other tests that open frmMain probably have to close it afterwards, and that still needs a look.